The lock-scanning code no longer matches the shared scan termination reasons, which now use different names. It needs to follow that naming so the project builds and the scan result is reported correctly. An express scan that ends without finding every target lock should report Complete. One that finds them all should report AllTargetedLocksFound. Plain scans should still report Timeout.

Today the scan loop picks a starting reason from whether target lock ids were passed. An express scan starts as ScanTerminationReason.TargetLockersNotFound and a plain scan as Timeout. Once every target id appears in _scannedLocks, the reason switches to AllTargetLockersFound, the find token is cancelled and the loop breaks. The shared enums seem to have been renamed as a set; the OTA workflow is moving DoorOpenResult, OtaDeliveryStatus and AccessStrategy to new member names too. So these two references probably no longer resolve. I will map them to Complete and AllTargetedLocksFound and keep the control flow exactly as it is. I will also rewrite the comment above the starting value so it names Complete. The Device services using looks unused here, so I will drop it.

The catch is meaning. An express scan that misses a target now reports a name that sounds like success. Anything downstream that treats the reason as "targets missing", or logs it to analytics as text, still needs a check against the new name. Tests should pin three cases. An express scan finding all targets reports AllTargetedLocksFound and cancels discovery. An express scan missing a target reports Complete. A scan with null or empty targets reports Timeout.